Several tests have to wipe the game event bus by hand before they start the game or enter a level. Without that, subscriptions left by an earlier test's start leak into the next one. Each test harness start should begin clean on its own, the way a real player leaves a game and the program quits. Then tests don't each have to remember the cleanup.

At the moment, the save test's setup, EnterVillageWithHUD and CoopDialog_OfAnotherPlayer_FollowsHisNext all call GameEvents.Clear() first. The comments say why: the process only starts once, so whatever an earlier test's GameHost.Start left subscribed is still on the bus. Every new test that enters a level has to repeat this call, and forgetting it leads to stale handlers firing. Clearing the bus wholesale also doesn't match how the game actually ends, which is the player returning to the menu and the game leaving the bus.

The fix belongs in the shared start helper. Before it resets the engine loop and Photon, it ends the previous run the way a player does. If App.game isn't null, it calls App.LoadMainMenu, and then it calls EngineLoop.Quit. The leave-to-menu step has to be guarded, because the very first start has no game to leave. Once that is in place, these three manual Clear calls can go. A test should confirm that handlers from one test's game don't fire during the next one.